This code no longer compiles against the current shared type-conversion helpers. The string and date conversions it uses on DataRow cells, the extension-style ToStr and ToDateTime calls, are no longer usable in that form. The item-price loops and the two expiry-stock readers therefore break the build. I want them to read the item id and expiry date through the helper the rest of the codebase now uses, with exactly the same defaults and results as today. Blank ids and missing dates must keep being handled the same way in the discount, tax and expiry logic.

Today the two price loops read each row's ItemIdPK with w_adr["ItemIdPK"].ToStr(string.Empty) and w_Item["ItemIdPK"].ToStr(string.Empty). The two expiry readers call ToStr(null) on STRQ_Column_ItemIdPK and ToDateTime(DateTime.MinValue).Value on STRQ_Column_ExpiryDate. Those calls go through extension methods on object, and that form no longer resolves. The files changing alongside this one point the same way. Image conversion moves from an extension call to CTypeHelper.ToImage. CTypeHelper.ToGuid gets its default passed explicitly. Several out parameters become ref. Optional arguments such as GetList's second argument are now spelled out. So the conversion helpers are probably now called only as static members, with every argument given.

The least invasive fix is to call CTypeHelper.ToStr and CTypeHelper.ToDateTime directly, passing the cell as the first argument and the same default as before. I am not adding local wrappers or reintroducing the extensions here, because every other file is being moved onto the static form and this one should match. I am leaving ToInt32(0).Value and ToDecimal(0).Value on the check-days and stock-available cells as they are. Those conversions are probably still available as extensions, but I need to confirm that when I build, and switch them too if they fail.

The defaults carry meaning, so they must not drift. In the price loops a missing id becomes string.Empty. In the expiry readers a missing id becomes null. In the first expiry reader a blank id, zero or missing check days, or a missing expiry date read as DateTime.MinValue all cause the row to be skipped. In the second, rows with a blank id or an id missing from the SellableItemsById cache are dropped. The static ToDateTime evidently still returns a nullable, since .Value is still taken on it, and passing DateTime.MinValue as the default keeps that call from throwing on DBNull.

A test should feed rows where ItemIdPK is DBNull and ExpiryDate is DBNull. It should check that the expiry readers still drop those rows. It should also check that the discount and tax loops still pair each row with its item id, and that the discount pass still runs before the tax pass reads the discounted price.